Two problems in the main window. First, the update check never happens when the app opens, so users aren't told about new versions. Second, pressing Enter in the search box, with or without a term, fetches results but the video list never changes. Searching should fill the list with the returned videos, and the update check should run when the window loads.

CheckForUpdate is a private Async Sub that nothing seems to call, so its work never runs. The simplest way to run it when the window appears is to attach it to the window's Loaded event with a Handles clause. Calling it from the constructor would fire it before the window is shown. Loaded fires once, when the window is first displayed, so the check runs once per launch. Its Try block presumably catches network failures. I should still look at what its Catch branch does.

In the Enter key handler, both branches await GetYouTubeData into feed and reset SelectedIndex to -1. Neither assigns the result anywhere, so feed is thrown away. The fix is to set VideoList.ItemsSource to feed.Entries in each branch, before clearing the selection. If GetYouTubeData returns Nothing, accessing feed.Entries throws, and the surrounding Try/Catch should catch it. A test should check that an empty search and a term with spaces or ampersands both fill the list, and that nothing is left selected.